The test scene fixture builds "ReadyOnlineKeep" as a plain menu object, so it cannot start an online match. A new test needs a public two-player game to count down, pick its five run rounds plus victory screen, close the room and load the first round.

In the GameTest fixture, "ReadyOnlineKeep" is built with only a MenuObject component. "ReadyOffline" next to it is a MenuObjectRunbow set up to request a playlist. The online lobby's countdown probably ends by going through ReadyOnlineKeep to start the match. As a plain MenuObject it has no playlist logic, so GameManager.instance.playList is never filled and no round loads. I'd rather fix the fixture than work around it in the test, because the game code expects a runbow there. So I make ReadyOnlineKeep a MenuObjectRunbow and note that it starts the online match.

Unlike ReadyOffline, I leave its fields unset. The game probably fills in request, createPlayList and playList itself for online play, but that still needs a look. If the test fails on an empty or wrong playlist, that is where the fields would need setting.

The new test should pin down the countdown going from "10" to "8". It should check six playlist entries, with the first five in 10–15, and that the room is closed. It should also check that the first round loads, that player 1 is marked in game, and that no engine exceptions were raised.